In NowEnd, the local that holds the horizontal distance between A and B is called tempFloat. The name says nothing about what it holds, yet it drives both the camera zoom and the 4.8 ending threshold. Give it a name that says it is the gap, so the zoom and trigger logic read clearly without changing behaviour.

Right now the block computes A.transform.position.x minus B.transform.position.x into tempFloat. It feeds that into Camera.main.DOOrthoSize as 1.1f + (tempFloat - 2)/10 over one second. When NowHuifu is true, it compares tempFloat against 4.8f to disarm NowHuifu and run the ending once. The comments above already talk about "a gap of 2" and "4.8", so the code and its explanation use different words for the same value. Calling the variable gap lines them up.

This is a pure rename of a local inside one method. The sign convention stays the same: positive when A is right of B. The formula, tween duration and >= comparison are also untouched. Nothing outside the method can reference a local, so no other code needs edits. There is no behaviour to pin down beyond what exists. A quick play-through should still show the same zoom and a single ending trigger at a gap of 4.8.